Saving an ELOIXConfig or ELOIXConfigXpo to a JSON file writes the password in plain text. The password in the JSON file should no longer be readable as written. Loading the file must still return the original password, so existing callers keep working unchanged.

Right now both Save methods serialize the object directly. ELOIXConfig.Save does this for the .json extension, and ELOIXConfigXpo.Save does it unconditionally. Because m_password goes through ToJson as it is, whatever the user typed ends up verbatim in the file. I want to pass the password through Utils.EncryptPassword before writing. I don't want to mutate this, because a caller holding the config after Save would otherwise see a changed Password. So I clone, set m_password on the clone, and serialize the clone. Access to m_password warns as obsolete (0612), so I suppress that locally. For the Xpo type, Clone probably returns a base type, so I need a cast. FromFile presumably already decrypts when reading, given that the round trip has to yield "s3cret". I still need to check that, along with how an empty password is handled.

The tests should pin down two things for both types. First, that the raw file text does not contain "s3cret". Second, that FromFile gives back "s3cret" as Password. The Xpo test currently sets no password at all, so I'll give it one. The existing Clone test still expects the plain password, but it clones a fresh Sample() and so does not show whether Save alters the original object.